The raw-file writer class has small bits of noise that make it harder to read and keep. A DateTime is built with a constructor and then overwritten at once. Several statements end in a doubled semicolon. A temporary variable exists only to negate the antenna height before formatting it. The code should read cleanly, and its behaviour must not change at all. Summary file names, output file names, the list in fileNames and the formatted antenna-height text must all come out exactly as they do today.

This is a tidy-up with no change in behaviour. The summary-name code builds a new DateTime and then overwrites it with DateTime.Now, so the first assignment does nothing and can go. The empty statements after the Split(','), the StreamWriter construction for the .RAW output and the two fileNames appends are stray ";" that do nothing. In the header-writing path, a local tmp holds -this.antHgt only so it can be formatted with "F6". Negating inline and calling ToString("F6") on the parenthesised expression gives the same string, because the value and its type stay the same.

I keep everything else as it is, including the existing behaviour the comments describe. The summary name holds only the date, so same-day runs overwrite it. Inputs that share the prefix up to their first '.' write to the same output. I only write "(-this.antHgt)" with parentheses, so the format call applies to the negated value and not to antHgt before the minus. The related files get the same kind of cleanup: a redundant DateTime construction, a duplicate summaryString assignment, casts that C# already applies implicitly (byte to UInt32 in the endian readers, int plus double), and a pass-through string copy before Split. None of these change numeric results or control flow.

Since nothing observable should change, a test should pin down the outputs. It should check that the summary file name for a known date is unchanged. It should check that the .RAW and .bin names and the comma-joined fileNames list are the same as before. It should check that a nonzero and a zero antHgt give the same six-decimal negated text in the header line.